APIUtil's JSON handling carries leftover clutter. It casts `as Hashtable` on what `hashtableFromJson` already returns as a Hashtable, and it declares `deviceType` empty, then assigns it "A" on the next line. Tidy this up along with similar cleanups elsewhere so the code reads plainly, with no change in behaviour.

In APIUtil, both places that parse a response call `MiniJsonExtensions.hashtableFromJson(jsonString) as Hashtable` and then check `htJson != null`. Since `hashtableFromJson` already returns a Hashtable, the `as` is redundant. The news lookup also sets `deviceType` to `string.Empty` and overwrites it with "A" right away, so a single initialised declaration says the same thing. I'm dropping the cast instead of wrapping it in a helper because it adds nothing. The null check still has to stay, since parsing can presumably fail and return null. The region lookup and everything after it keep working as they do now.

This goes together with the same kind of cleanup in other files. The rate and new-version dialogs stop building a throwaway `url` variable. GameUtil drops its `(int)` casts on the image lists. OnlineGameBase checks `.Length` directly instead of casting to ICollection. A test should confirm that a valid JSON response still fills the news fields, and that an empty or unparsable string still leaves them empty.